The template load/save code is cluttered. It has unused locals, such as an XmlHelper instance that is never used, and throwaway XmlNode/XmlAttribute variables that only copy the loop variable. It casts values that already have the right type. It gives a single-letter name to the column element. It also hard-codes the authentication-method display strings in a switch that must match the same strings used elsewhere. I want this code simplified and the auth-description matching kept consistent with the rest of the project. Templates must read and write exactly as they do today, and existing saved templates must still load.

Today the template class builds the XML document with a long series of XmlHelper.CreateAttribute and CreateElement calls, and reads it back through several LoadTemplate* methods. Much of that code carries leftovers. LoadTemplateData declares xmlNode, attrSchema and attrView up front, then copies each foreach variable into them before using them. GetColumnInfo does the same with `columns` and with `ci` in the reset loop. The top of the load routine creates a `new XmlHelper()` that is never used, because every call goes through the static members. Each section lookup is written as `(XmlElement)xmlElem["config"]` and similar. The XmlNode string indexer already returns an XmlElement, so those casts do nothing. The column element being built is called `x`, which makes the three attribute appends around it harder to read.

The more meaningful issue is in LoadTemplateConnection. It switches on the literal strings "SQL Server Authentication" and "Windows Authentication". A sibling class that sets AuthMethodDescription has the same literal switch. If either copy drifts, a template saved by one path stops loading in the other and throws "Invalid Authentication Method". I want both switches to use the shared AuthenticationMethodDescription.SQLServer and .Windows values, which the other class is also moving to. Because they are case labels, those members have to be compile-time constants. Their text must stay exactly equal to the old literals, because the value comes straight out of the `auth_method` item in saved templates. I need to confirm that before relying on it.

I don't want to go further here. That means no rewrite of the parsing into a different style and no change to how missing elements are handled. LoadTemplateConnection still dereferences `element.HasChildNodes` without a null check, and LoadTemplateData does the same for `dataElement`. Changing that behaviour is a separate concern from this tidy-up. The goal is that every read and write produces the same result as before, only with less noise.

There are a few edge cases in the simplifications. In GetColumnInfo, I plan to set `colInfo.Checked = false` directly on the foreach variable. That only compiles, and only has the intended effect, if Column is a reference type. It probably is, since the old code relied on the copy into `ci` mutating the list item, but I'll check. `ci` itself stays, because the later column loop still assigns it from FindColumn. For `max_filesize`, I plan to drop the Convert.ToInt32 around ScriptOptDef.MaxFileSize. That only preserves output if the property's type hits a CreateAttribute overload that formats it the same way, which I still need to check. The flush code is also losing its `(decimal)` cast on CurrentOutputSize, which points the same way, but I'll confirm the types. The inline `table.Attributes["name"].Value` keeps the old behaviour of throwing when the attribute is missing, which is no worse than before.

Beyond this file, the connection-definition class gets the same constant-based switch, and the table-loading helper loses its own unused lists and gets clearer last/current names. Those are consistent with this change but independent of it. Anything else that compares against these description strings, such as UI combo boxes, probably deserves a look so that everything shares one source.

A test should pin down behaviour, not structure. It should load an existing template for each authentication method and assert the resulting AuthMethod. It should also assert that an unknown description still throws. It should round-trip a template with checked tables and views, per-column where clauses, orderByIndex and orderByDirection, confirming that the same columns come back checked with the same values. Finally, it should check that the saved `max_filesize` attribute text is identical to what the current code writes.